The locked values window does not list every locked value in a project. Today it misses values locked on sub-components and the OPEX and GHG values locked on a user-defined component. It only shows a component's own properties, and even then only for components that are technical engines. Users rely on this window to review every lock before opening the windows that use them, so every lock should be listed under the owning component's name, and this should hold after a save and reload.

For each project component, the LockedValues presenter casts to IQTechnicalEngine and adds that engine's Properties under the component alias. Anything outside that, such as components in a component's SubProject or the OPEX and GHG parts that a UserDefined component keeps in properties, never reaches the list. I plan to walk each component recursively. I add its TechnicalProperties first, then repeat for every part from SubProject.Components plus the parts the project writer already enumerates through QProjectWriter.PartsInProperties. Each part's location becomes the parent location, a comma, and the part's alias. Reusing the writer's enumeration keeps the window in step with what actually gets saved, so I don't keep a second list of "parts held in properties". This adds a Persistence using to the presenter. Whether every component has a non-null SubProject and TechnicalProperties still needs a check.

For the save/reload test I add a UserDefined component with IncludeOpex and IncludeGhgEmission set, calculate it, and lock NumberOfPersonnel on the Topside, PersonnelCost on its Opex and CombustionEmission on its Ghg. The expected rows come back in component order: "Topside", "UserDefined, OPEX", "UserDefined, GHG emissions". The existing OPEX, investment profile and GHG emissions rows follow. This confirms that the locks survive persistence and appear with the nested location.